The report letter data-access classes are full of redundant casts. The database object is cast to object before it is assigned to the letter transaction's connection, and the business-tier results are cast to DataTable or DataSet. That noise hides intent and triggers analyzer warnings. I want these calls written plainly across the letter reports, with no change in behaviour.

Each method here creates an RptLetters instance and sets tran.OraConnection to (object)currentDatabase. It then calls a business-tier method such as GetClientListForCommonLetter or GetDataForCommonLetterData and casts the result to DataTable or DataSet. The code compiles and works, so the casts are probably redundant. An upcast to object needs no cast if OraConnection is declared as object or as a compatible type. The result casts are no-ops if those methods already return DataTable and DataSet. Before dropping the casts I still need to confirm the declared types on RptLetters. If any method returns object, removing its cast breaks the build, and the compiler flags that right away.

I'm only removing casts. Every argument, the ref lsCError handling and the status checks stay exactly as they are, and the sibling letter classes get the same treatment so they stay consistent. A test should confirm that each method still returns the same table or dataset, and still returns null when the status is not OK.